The appointment tests do not check three things the booking screen should do, so they could break without anyone noticing. First, when a technician's time off covers a time they are already booked, the user should get a warning. Second, a booking that repeats every two weeks with an end date should create its repeats only up to and including that date. Third, opening and saving an existing booking that is already part of a two-week series should not add more repeats. I want tests that pin down all three.

The existing tests drive the booking screen the way a user does. They use helpers such as Technician, Booked, Open and Book. Do runs an action and handles each dialog it opens, Later defers a step onto a dialog, Press invokes a handler by name, and IsTop checks that the dialog is the active one. Messages collects what the screen reports, and Screen.Get reaches a control by its name. None of the current tests cover time off, recurrence end dates, or re-saving a recurring booking. I will add three tests in the same style rather than write a separate harness. That keeps them running through the real forms and handlers, and the helpers already cope with nested dialogs.

For time off, I book the technician at 14:00 and press the time-off button. On the time-off dialog, selecting the employee opens a picker dialog, and I choose the technician's tile. Then I set the start and end to 13:00 and 16:00, which surrounds the booking. I set these on the Tag of the two time text boxes, probably because that is where the dialog reads the value from. Then I press OK. I clear Messages before the action, and the assertion looks for a message containing "Lan Booked" followed by the technician's id. That text is probably a message key with the id appended. A set of handled forms makes sure the dialog's steps are queued only once, even though the dialog callback may fire for the same form several times.

The two-week cases need the booking form's recurrence controls set once a service is chosen. That means unticking radScheduleNone and ticking radSchedule2Week. When an end date is given, it also means ticking chkEndByDate and filling deEndDate. Both recurring tests need this, so I put it in one small private helper that returns a dialog callback. It returns false so the normal booking flow still does the rest, and it acts only when the form is on top.

For the end date, I book at 10:00 today with the end date 28 days out. The stored start dates for that technician, in order, must be exactly today, day 14 and day 28, all at 10:00. This shows the end date counts as inclusive and that nothing past it is created. Comparing the full ordered sequence, not just a count, also catches repeats placed on the wrong days.

For re-saving, I create a booking at 11:00 and mark it as a 2week series directly through the appointment service. I also put a fresh GUID in its Location so I can recognise that exact record later. Then I open it through the scheduler's edit form. Editing an existing booking asks for the owner password, so that dialog has to be answered as well. On the booking form, the recurrence helper ticks two weeks again, and OK is pressed once. Afterwards the technician must have exactly one appointment, and it must carry the same Location. Single fails if any repeats were added, and the Location check shows the original record was kept rather than replaced.

Each test closes the booking screen in a finally block, as the other tests do, and each uses its own named technician so the queries stay separate from other tests.